The public method on NagomiMotion that returns a character to its normal face is misspelled as "Nomal". That makes it harder to find and looks sloppy in a public API. It should be spelled correctly, and every caller should keep working with the same behavior.

NagomiMotion has a public method, ChangeNomalFace, that calls ChangeFace with the No of the first entry in FaceList. This file calls it from two places. One is the else branch that also clears VoiceDataParam. The other is the path that runs when FaceSpanTime is -1 and LipSync.isTalking is false. I'm renaming it to ChangeNormalFace and keeping the body as it is. Adding a correctly spelled alias would leave the typo in place, and the method has no existing spelling that needs protecting.

The method is public, so other scripts probably call it too. I need to search the whole project for ChangeNomalFace and update every call, or the build will break. Because it's C#, the compiler will catch any caller I miss, but reflection or string-based lookups such as SendMessage wouldn't be caught. I should check for those. Behavior doesn't change, so the test is simple: the project compiles, and the normal face still shows once talking ends.